The test knowledge base helper builds a version with a NETSQLServer environment, but the environment's target model has no data store. Tests that drive audit code against that model, such as trigger generation through the UI command, need a SQL Server data store present.

Right now the test helper adds a version and an NETSQLServer environment, then opens the knowledge base. Nothing gets configured on the environment's target model. Code that works against the target model probably looks up its data stores to decide the DBMS. The new UI test dispatches CreateAuditTriggers and expects the "Audited Knowledge Base initialization started" line in the output. That path likely needs a data store to be there. An environment named NETSQLServer on its own doesn't seem to give one.

So I keep the environment that AddEnvironment returns. I take its TargetModel and, before Open is called, add a GxDataStore named "Default" with DbmsType.SqlServer to the DataStoresPart. I'm filling the part in the helper instead of in each test, so every test starts from the same realistic knowledge base. This needs using directives for the Genexus entities and ModelParts namespaces. The UI test is what pins the fix down: the dispatched command has to reach trigger generation and write its start banner.